The template editor's auto-save passes a flag to its save routine that is named for a side effect ("suppress follow-ups"), not for what the caller is doing. Readers have to guess why it is set. The call should say plainly that this is an auto-save, and the editor's unused imports should go.

Today `PerformAutoSave` calls `SaveToService(suppressFollowUps: true, caller: "PerformAutoSave")` and then raises `AutoSaved`. The flag name only describes a consequence. The call site does not say that this is the auto-save path, so any branch inside the save that depends on it reads oddly. I'm renaming the parameter so it names the kind of save. Because the argument is passed by name, the call here has to follow the new name or the build breaks. I'm keeping it as a named argument rather than switching to a positional `true`, so the call stays self-describing. Other callers of `SaveToService`, probably in another part of this partial class, still need a look so they match.

Behaviour has to stay the same. The save still runs before `AutoSaved` fires. A throwing save still skips both the event and the prewarm. The prewarm still runs only for a positive integer `EditingTemplateId`. A test should pin down that ordering, and that an auto-save still takes whatever path the old flag selected.

The `TemplateDatabaseEntry` and `MediaCompositionsEntry` usings look unused here. I'll drop them and let the compiler confirm that nothing in the file needed them.